The chart renderers in JalriVia.Charts name their scaling variables backwards or by the wrong axis. In the area renderers, `valuesPerPixel` actually holds pixels per value unit, and `stepsPerPixel` holds pixels per data step. The bar renderer calls its vertical scale `horzScale`. Anyone reading or changing the drawing math is misled about units and direction. The names should describe what the values are, so the coordinate code can be understood and maintained. Rendering output must stay exactly the same.

The problem is naming. In this area-fill renderer, `valuesPerPixel` is computed as rect.Height divided by Series.AxisRange. That is pixels per value unit, the opposite of its name. It is multiplied by value offsets to get y pixel distances, and it also places the starting baseline point and the closing `lastPointOnAxis`. `stepsPerPixel` is rect.Width divided by Chart.Series.MaxDataPointCount. That is pixels per data step, and it sets `firstX` as half a step in and spaces the x positions. Both names are inverted, and the comment above the y scale already says "pixel per value". I'll rename them to `pixelsPerValue` and `pixelsPerStep`.

The other renderers have the same problem. The line or area drawer repeats the identical inverted pair in both `Draw` and `DrawLabels`, so I rename them in both methods. The bar renderer's `horzScale` is height over axis range, so it scales the vertical direction. It becomes `vertScale` in both its drawing and label methods. A couple of comments nearby, like "determine the x pixel per", are still clumsy. I'll leave them alone so the rename stays focused. There may also be more renderers in the project that copy the same block, and they still need a look.

No behaviour should change. Each rename has to be applied at every use within a method, or the build fails. Because the expressions keep the same operands and the same int casts, the computed coordinates come out identical. A useful test would render the same series through each renderer before and after the rename and compare the output for pixel equality. Edge cases that depend on the math, such as a zero AxisRange or an empty Data collection, behave as they did before, because none of the arithmetic is touched.